When the window source supplies no icon, the view model loads the application icon from resources as a fallback. It never releases that icon or the resource stream it was read from. Each item therefore leaks a native icon handle and a stream. The fallback icon should be released once the bitmap has been built from it.

Right now, when `icon` is null, the code builds a `DI.Icon` from the stream returned by `GetResourceStream`. It then turns that icon into the frozen `Icon` bitmap and stops there. Neither the stream nor the icon is ever disposed. Every item created without a source icon leaves behind a GDI icon handle and an open stream. I can't simply dispose `icon` after conversion, because when the source supplies one, that icon belongs to the caller. So I'll keep a separate local, `ownicon`, that is set only on the fallback path, and dispose just that one after `Icon.Freeze()`.

I'll wrap the stream in a `using` block. This assumes `DI.Icon` has finished reading the stream once its constructor returns. I should confirm that, and also check that the bitmap made from the handle doesn't rely on the icon staying alive after freezing. The company-icon code elsewhere gets the same dispose-after-freeze treatment.

A test should check two things. A caller-supplied icon must still be usable after the item is built. The fallback path must still yield a frozen, non-null `Icon`.